Dragging folder tabs is unreliable. A drag can be lost, or start oddly, after small mouse movements. Dropping a tab back onto itself can act on whichever tab was hovered earlier. An image window that was not newly opened can also get closed unexpectedly. Tab dragging and these windows should behave predictably.

In the tab mouse-move handler, once the hovered tab is checked against `tDragDropRectangle`, `m_tTabDragStartPosition` is reset to `Point.Empty` every time, even when no drag starts. A small movement inside the rectangle therefore probably throws away the real start point, and the next move is measured against an empty origin. I'll move the reset inside the branch that calls `DoDragDrop`, so the start point is kept until a drag has actually run. In `TabFolders_DragOver`, hovering over the dragged tab itself returns early without touching `m_tTabDragDest`. Any tab hovered earlier stays recorded, and a drop back on the original tab probably acts on that stale target. Setting `m_tTabDragDest` to the tab before returning makes the drop a no-op on itself.

Separately, the branch that closes `tChild` when it differs from `tPreview` will only do so when `bNew` is set. A window created just for this step gets cleaned up, but one that already existed is left open. I still need to check how `bNew` is set for each case. Tests should cover: a jiggle inside the drag rectangle followed by a real drag, a drag away and back onto the same tab, and the close path with `bNew` false.